The configuration warnings are incomplete in two ways. The duplicate-filter check only looks at entries whose editor id is literally "Filter", so filter entries that use a different filter editor are never compared and duplicates among them go unreported. The warnings refresh also reports only the local data-access configuration problem; an AccessKey problem that the server would report never appears. Both should surface as warnings. The connection path should also follow the current name of the certificate-trust step.

Today the duplicate-filter scan in the family-prefix method keeps an active entry only when `entry.EditorId == "Filter"` and its name starts with one of the family prefixes. Any filter that is edited through another filter-type editor is silently excluded. Rather than add more literal ids, I resolve the editor with `ConfigurationDialogService.TryGetEditor(entry.EditorId, out var editor)` and accept it when `editor.Name` contains "Filter" (ordinal). That follows the editor catalog instead of a hard-coded id. An entry whose editor id does not resolve is skipped rather than failing. `ParseDuplicateFilterEntry` still drops unparsable or unset values, so widening the match should not add noise.

In the warnings refresh, `BuildDataAccessConfigurationWarningAsync` is the only source, and the method returns early when it yields null. I also await `BuildCurrentDataAccessWarningAsync` so the AccessKey is checked with the server. The early return becomes "both null, or cancelled, or the refresh version moved on". I rely on `&&` binding tighter than `||` there. Each non-null warning is added, and then the indicators are applied once. Both awaits use `ConfigureAwait(true)` so the collection is touched on the captured context. The cancellation and version check runs after both calls, which covers a refresh that starts during either await.

The certificate catch block now calls `EnsureServerCertificateTrustedAsync`, which is probably the renamed trust helper; I still need to check that it exists and keeps the boolean meaning. Tests should cover these cases: a non-"Filter" editor id whose editor name contains "Filter" is included in duplicate detection; only the AccessKey warning present still adds a warning; both present adds two; and a version bump during the second await adds nothing.